In the city test scene, the east wall is a short column of small spheres with gaps between them. A player pushing diagonally into the wall can't slide along it for any real distance. The wall should be one long, flat edge the player can slide along for many seconds without catching or sinking in. The player should still be able to leave it freely by steering away.

Right now the scene builds nine spheres of radius 2 at x = 16, spaced 4 apart along z from -16. The edge is a row of bumps, not a plane. Sliding along it passes over seams between spheres, so the slide test can only check half a second and about a unit of travel. The simplest honest edge is one sphere of radius 1000, centred 1016 on x at z = 0. Its near face sits at x = 16, and at the scale of a hole it is flat. That keeps the wall on WallLayer and made of a sphere, the same as the KillZone. Whatever measures wall distance, such as the test's WallGap helper, probably already works against spheres, so I avoid a new collider type. Edge cases: the curve over tens of units is tiny, but it still needs a look. Nothing should depend on the old Wall0–Wall8 names.

The city test should pin down three things. Eight seconds of diagonal sliding must carry the player more than 20 along z. The wall gap must stay above -0.01 at the end of the slide. Steering away must move the player more than 1 back along x within half a second.